The reverse-wrapper classes that expose Python objects as Aspose.Slides interfaces still derive from the PyObjectHolder in Aspose.PyGC. That holder base now belongs in Aspose.WrpGen.Interop, so the wrappers must move with it. Until they do, the wrappers sit apart from the interop layer and may fail to build.

Right now RwpCs_ILayoutS_F831CA0C, which adapts a Python object to ILayoutSlideHeaderFooterManager, IBaseSlideHeaderFooterManager and IBaseHeaderFooterManager, inherits Aspose.PyGC.PyObjectHolder. Its members, such as SetFooterAndChildFootersVisibility, depend on the holder for the PyObjId and for reference lifetime. The same base appears in many sibling wrappers: backdrop, background, ink trace and ink brush, drawing guide, ISvgTSpan, IEffect and others. Some of those files already import Aspose.WrpGen.Interop for other helpers, which is probably where the holder now lives. I'll write the fully qualified Aspose.WrpGen.Interop.PyObjectHolder rather than add a using directive. That keeps each edit to one line and rules out any ambiguity with the old name.

The interface lists and member bodies stay as they are. Only the base type changes. Every wrapper has to move together, including the empty marker classes and the IEffect wrapper that has no access modifier, or the two holder types will mix. I still need to check the generator template so that regenerated files emit the new base. A test should build each wrapper from a Python object and check that the expected calls succeed and references are released.